The static Attach factory on TextAreaCompletion takes parameters named c and d, so a reader cannot tell which is the query document and which is the text editor without following them into the constructor. The parameters should carry descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

Attach builds a TextAreaCompletion from a QueryDocument and a TextEditorControl. It hooks the controller's TextArea_KeyEventHandler onto the editor's active text area. It also subscribes CodeCompletionWindowClosed to the editor's Disposed event, so an open completion window is released when the editor goes away. With names like c and d, that wiring is hard to check at a glance. The constructor already assigns this.editor, so naming the parameters mainForm and editor matches how the class itself refers to them.

This is a rename only. Every use of c and d inside Attach has to switch to the new names, in the constructor call, the KeyEventHandler hookup and the Disposed hookup, and nothing else changes. The types, order and return value stay the same, so callers that pass arguments by position are unaffected. Any caller using named arguments c: or d: would break, which still needs a quick search. No new test is needed. Existing behaviour should hold: key handling is attached to the editor, and disposal still runs the close handler.